In the studio room picker, taps on an unlocked room can be swallowed by the room's picture sitting on top of it instead of reaching the room's button. Choosing a studio room should work wherever the player taps on the room.

Each room in the studio selector is built as a UI object that holds a Highlight image, a Button child, a Sprite image and either a Locked button or an inactive Locked image. The Sprite is created after the Button, so it probably draws above it. As an Image it is a raycast target by default, so for unlocked rooms, where the sprite is active, it can catch the pointer event and the Button never gets it. The smallest fix is to turn off raycastTarget on that sprite. I keep the sprite in the hierarchy and leave it shown or hidden by the same `locked` flag. Changing the order of the children could also work, but it would change how the room is drawn.

Other screens built by the same World code are getting similar input fixes. The wardrobe flashlight overlay stops taking raycasts, and the photo buttons move onto a Box, so this fits that pattern. Locked rooms are unaffected, because their sprite is inactive and the Locked button is placed after it. A test should check that a tap in the middle of an unlocked room's sprite triggers the studio room Button, and that locked rooms still send the tap to their Locked button.